Several screens each carry their own private copy of the same status handling for background tasks. Each copy shows the loading indicator when a task starts, hides it when it ends, runs the success action on the UI thread, and reports any other status as a failure. The copies differ slightly, for example in which thread the failure report runs on. We want one shared behaviour used everywhere, so that a fix or change to task status handling applies to every screen at once.

In this Inspire screen, a private OnStatus handles task statuses. On Started or Ended it switches the `loading` view's visibility on the UI thread. On Success it runs the callback through RunOnUiThread. Any other status goes to SSJSONViewController.ShowFailure. The themes fetch and the suggestion submit both go through it. The suggestions list screen, the Selfserve web screen, the NewsEvents detail screen and the Vacation Run helper each have their own near-identical version. The Selfserve one wraps everything, failure included, in RunOnUiThread, and the NewsEvents one routes through ShowLoading/HideLoading overrides. That drift is the real problem.

My plan is a shared OnTaskStatus(status, loadingView, success) on the common base activity, which probably needs checking or adding in a file not in this set. Each screen then drops its local method. I pass the loading view in as a parameter rather than adding an abstract member, because the screens hold `loading` as their own field. A virtual ShowLoading/HideLoading pair would make every screen override it, which is the duplication I'm removing. Callers pass null for the success action when they only forward Started or Ended. The shared method must never invoke it for those statuses, and it must tolerate null on Success too. A test should pin down four things: visibility toggles for Started and Ended, the success action runs only on Success and on the UI thread, every other status reaches ShowFailure, and a null action causes no crash.